The waveform view's layout limits and defaults are written as bare numbers in several places. The label gutter's 72–260 range appears in the surface control's auto-fit path, in its manual-resize path and in the label-width sizing helper. The 104 starting gutter width, the 140 row height and the default of 4 significant figures are hard-coded as well. If one copy is edited and another is missed, the views drift apart. Each of these values should be defined once, with every user reading it from there. Visible behaviour should stay exactly as it is today.

Today `WaveformSurfaceControl` clamps gutter widths to 72 and 260 in two places. One is at the end of the auto-fit/manual update path. The other is in `ApplyManualLabelWidth`, which also switches `AutoFitLabels` off. The field starts at 104 before `UpdateEffectiveLabelWidth` runs, and `_stackGeometry` is created with a minimum row height of 140. Separately, the sizing helper in `WaveformDisplaySizing` clamps its glyph-width estimate to 72.0 and 260.0, and `WaveformDisplayPreferences` defaults `NumericSignificantFigures` to 4. Nothing ties these copies together. The real risk is an estimate from the sizing helper disagreeing with what the control clamps to.

I want each number to live next to the type that owns its meaning. The gutter minimum, maximum and default belong on `WaveformDisplayPreferences`, because `LabelGutterWidth` is a preference. The row height belongs on `WaveformStackGeometry` as `NormalMinimumRowHeight`. The significant-figures default belongs on `NumericPresentationPolicy`, which presumably owns numeric formatting and the 2–9 normalisation. I still need to confirm these constants exist, or add them. I prefer constants to a shared clamp helper. The call sites already use `Math.Clamp` directly, and a helper would add indirection without removing any real logic.

The gutter constants need not be doubles, since `Math.Clamp` keeps resolving to the double overload in both the control and the sizing helper because the value being clamped is a double. Their values must be exactly 72, 260 and 104, and the row height exactly 140, so rendering does not change. The significant-figures constant has to be an int of 4, and it must sit inside the 2–9 range that Normalize enforces. Two comments still say "72–260" in prose: the field's doc comment and the note above the clamp. I'll leave their wording alone, but they can now go stale, so they could point at the constants instead.

Tests should pin down the constant values themselves. They should also check that `ApplyManualLabelWidth` clamps 71 up to the minimum and 261 down to the maximum. The sizing helper should return the minimum for a very short label and the maximum for a very long one. Finally, a default `WaveformDisplayPreferences` should still report 4 significant figures.